The racing (GoFast) table window can hit null references when its card list, tip-card list or animation sequence list is used before the code that fills them has run. An automated card-games player drives these tables, so the window must work from its first use.

Three fields in this table window are declared without initializers: mycardslist (the GoFastCardEndgameClickable hand cards), tipCard (a list of int lists) and sequences (DOTween-style Sequence objects). They start as null until some setup path assigns them. Anything that adds to, clears or iterates them earlier throws. That is more likely when an automated player opens the racing hall, signs in and acts on the first turn quickly. I'm giving each one an empty list at declaration. That is the least intrusive fix: every use stays valid, and I don't have to add null checks at each call site.

If some init method later reassigns these lists, that is still harmless. I should check whether any code tests these fields for null to mean "not set up yet", because that meaning would change. cardDictionary has the same pattern, so it probably needs a look too. A test should open the table and use these lists before any deal or tip, and confirm nothing throws.